When I add an aggregate column (such as a count of a sale's notes) or a join column to the Sales monitor, it does not show the values from the monitor's query. Each row should show the aggregate or join result that the view computed, so these columns are useful.

Today, when a column is described by an operator field, the extension sets FieldName to the column's name and UnboundExpression to the expression. It also forces UnboundType to Object. That makes the grid treat the column as unbound and evaluate the expression on its own. For aggregates like Count over Notes, or a join against Note with an outer reference, the grid cannot evaluate the expression per row. The cell then ignores the value the view's query already produced under that name. Leaving UnboundType unset keeps the column bound to its own name, so it shows what GridDataHelper.LoadData fetched when it runs the expression in the query. The expression text stays on the column. I am not adding a grid-side evaluation, because the query already does the work on the server.

The calculated field menu still needs its columns to be unbound and evaluated by the grid. That code path probably sets UnboundType itself, and I need to check that it does. I'll note both behaviours in the summary. A test should open the Sales monitor, add a Count aggregate over Notes and a Count join of Note on LinkID matching the outer ID, reload, and assert that both cells for the sale with ID 73 read 2.